The first-start test does not run the program. It repeats the licence steps that the program's entry point takes and then checks values read back from the store. If the program changes how it starts, the test can keep passing while users see something different. I want the test to launch the real startup and check what a user actually sees: the trial reminder and then the main window with the library loaded on a first start, and only the expiry message when the trial has already ended. The test should also leave no licence store behind when none existed before it ran.

Right now `FirstStart` runs in a fresh application domain so the licence store is read anew. Inside it, the test copies what `Program.Main` does on an empty store, calling `Encryption` directly, and stores the machine ID, expiry and trial flag as domain data. The fact then checks those values: an eight-digit ID, an expiry of tomorrow, trial mode on, and an expiry that is still tomorrow after a later registration. None of this goes through `Program.Main`. If the startup order changes, or the reminder or main window stops appearing, the test does not notice. The thing worth pinning is the startup path a user goes through, not a copy of it.

So I will call the real `Main` by reflection inside the new domain. Since it is non-public and static, I need `BindingFlags.NonPublic | BindingFlags.Static` and pass an empty string array. `Main` blocks in its message loop and shows windows, so something has to act as the user. A `System.Windows.Forms.Timer` created on the same thread before `Main` runs should tick whenever that thread pumps messages, including while a modal dialog is open. Every 200 ms it walks `Application.OpenForms`. For a `NagScreen` it records `labelMessage` and clicks `buttonClose`. For `Form1` it records `labelLibrary` and closes the form, which should end `Main`. Each text goes into a string that I store as the domain's "seen" data, so the test can read the whole sequence at once. I am using a `Find<T>` helper to reach the named child controls. It probably exists elsewhere in the tests already; if not, I have to add it, and I still need to check that the control names match the forms.

The main window needs a library to load. I point `ITUNESAPPCLASS.LibraryXMLPath` at a small library written with the `TestLibrary` helpers, and I pass its path into the domain through `SetData("library", …)`, because the new domain does not share statics with the test. A shared `StartOnEmptyStore` deletes the store, creates the domain, runs the callback, reads "seen" and unloads the domain. That lets the same helper drive both scenarios.

For the first start I check that the output begins with the reminder naming tomorrow's date and ends with `Form1`, the library path and "(1 tracks)". For the expired case, a second callback prepares a store whose trial ended yesterday before starting. There I use `Assert.Equal` on the whole output, so that only the expiry message appears and the main window never opens. Both expected dates use `ToShortDateString`, which should follow the same culture the program formats with. I need to confirm that this is how the forms build their text.

Moving to observable behaviour means I give up the direct checks on the machine ID format and on what a later registration leaves in the store. Those describe internals, and the window texts cover what matters to users. If they turn out to be needed, they could go in a separate fact.

The cleanup also needs fixing. The current `finally` block restores a saved store but leaves the test-made one in place when there was nothing to save. I will delete the store in that case so the machine ends up as it started.